The private static lookup table in the `Local` localization component uses an `s_` prefix, while the project is moving its private fields to a single `m_` naming style. It should follow that style so the code reads consistently. Localization behaviour must not change.

`Local` keeps a private static `Dictionary<string, string>` named `s_table`. `Init` replaces it with a fresh dictionary and fills it from the serialized `table` entries. `Localize` returns the mapped text, or the key itself when the key is null or has no entry. Nothing is wrong with the logic. The only problem is the `s_` prefix, which clashes with the `m_` convention being applied to private fields, static ones included, as in `AchievementManager`'s arrays. I'm renaming rather than moving to some other scheme so that one prefix covers all private fields.

The field is private, so every reference is inside this class. `LocalizeAll` may also touch it, and I'll check that it gets renamed too. Otherwise the build breaks.

A test should pin down that behaviour is unchanged. After `Init`, `Localize` returns the entry's text for a known key. It returns the key for an unknown key, and null for null.